The login flow's call that fetches the user's location no longer matches the location helper it uses. It needs to build again and still record login analytics for unregistered users whatever happens to the location fetch: when it starts, is cancelled, fails or completes.

Right now the login code calls GeoLocationHelper.GetUserLocation with `this` plus four named callbacks: onLocationFetchStarted, onLocationFetchCanceled, onFailed and onLocationFetchComplete. Each one points at LoginAnalyticsForUU_Action. The helper's parameter list has probably changed, so those named arguments no longer bind. The same kind of signature update is happening elsewhere too: the Error continuation now takes taskOptions where it used to take runSynchronously.

I'm switching to a positional call that fills seven slots. The analytics action goes in the second, third, sixth and seventh, and null goes in the fourth and fifth. I still need to check each position against the helper's declaration. The two null slots should be callbacks or options this screen doesn't need, and the helper must handle null in them without throwing. Since the action runs on start and again on completion, it can run more than once per fetch. That is worth confirming as intended.

A test should show that each fetch outcome runs LoginAnalyticsForUU_Action, and that the null arguments cause no errors.